Level 5 is meant to start with the helicopter and have the player fly to the first parking spot, then the landing pad, like other levels' two-spot flow. Today it skips the first spot. The daylight fade also runs faster or slower with frame rate. The test level scene must match.

The level fixture builds level 5 with Parking1 inactive and the LandingPad active from the start. That mirrors the old flow, where level 5 jumped straight to the pad. Now the helicopter is set up while Counter is still 1 and HeliArrow points at ParkingObjects[Counter - 1]. So the scene must activate Parking1 for level 5 just as it does for level 1, and keep the LandingPad as the second spot in place of Parking2. Folding that into a single Spot call, with the name chosen by level, reads more simply than the old ternary across two different calls. The tests' Win helper then parks at Parking1 for every level. The heli test should pin down that the arrow targets spot 0, and that parking there reveals spot 1 and retargets the arrow.

The light system now treats factor_ForIntensity as a change per second, scaled by Time.deltaTime, where it was a per-frame step. The fixture's 0.001 would make the fade almost invisible. 0.06 per second roughly matches the old 0.001 per frame at about 60 frames per second.